Two startup behaviours of Elab2DXF have no end-to-end coverage. The first: when the executable is launched from the user's Desktop folder, it should show a message and then quit, without creating its OK_GEO resources under the user's personal folder. The second: when it is launched with an argument of the form "OUTDXF" followed by a libretto path, it should write that libretto's DXF file right at startup. Both paths run before any user interaction, so a regression there would go unnoticed. We want tests that launch the real program and check both outcomes.

The existing tests in Parte004 exercise elaboration logic through helpers such as Prepara, Elab, Lavoro and Radice. Nothing launches the built Elab2DXF.exe as a separate process to check what it does at startup. The two behaviours I care about both happen there. One is refusing to run from the Desktop, and the other is exporting a DXF when the command line carries OUTDXF plus a .DAT path. Calling internal methods would skip the real argument parsing and the check on the launch folder. So I start the executable under mono, with UseShellExecute off, the same way a user or script would.

For the Desktop case, I copy bin/Elab2DXF.exe into Environment.SpecialFolder.Desktop, creating the folder if needed, and start it from there. The program shows a modal message, so I poll xdotool search for a window titled exactly Elab2DXF. That is up to 100 tries at 200 ms intervals. I assert a window id was found, wait briefly, and send Return to the first id. Then the process must exit within 20 seconds. The real check comes afterwards: the OK_GEO/risorse directory under the Personal folder must not exist. This probably relies on Prepara leaving it absent, which still needs a look. The test also needs a display and xdotool on the test machine.

For OUTDXF, I take Lavoro() with its extension changed to DAT, delete any stale DXF next to it, and pass "OUTDXF" directly followed by that path with no space. That is the argument form the feature expects. I poll for the DXF using the same bounded loop, then kill the process, because the program stays open after exporting. Finally I assert the file text contains "LIBRETTO". If the file never appears, reading it fails the test, which is the right failure.